The payroll application no longer builds against the current version of the shared components library. That library now spells its database enum members differently, as Oracle, Firebird and PostgreSql, and it takes the reserved codes for the sequence helper as an array. This file still uses the old spellings and the old call form. Login and database selection must compile again and behave as before for PostgreSQL, Oracle and Firebird connections.

In this file the login flow sets infoBD.Banco to conrel.Conexao.Banco.PostGreSql when the selected row's DESCR_SGDB is "POSTGRESQL". The company-setup code turns off Empresa.TemConvWC for CNPJ 22980999000115 unless the bank is Oracle or PostGreSql. When no user record exists, it creates one with infoBD.getSequencial(novo.Chave, 999999). The related code elsewhere now uses Conexao.Banco.PostgreSql, and the new frmCargo.getSequenc passes the reserved 999999 code as new int[] { 999999 }. So the enum member is PostgreSql now, and getSequencial probably takes an int array of reserved codes. This file has to follow both.

The fix is a rename at both PostgreSql uses and wrapping 999999 in a single-element int array. Behaviour stays the same. The same bank value is chosen, the same WC override applies, and 999999 stays reserved. I'm not adding a local alias or an overload that takes a single int. Other callers are already moving to the array form, so one call form is clearer. The Oracle reference in the WC condition is already spelled Oracle, so it stays. I still need to search the rest of the project for any leftover PostGreSql, POSTGRESQL, Postgres or single-int getSequencial calls. A quick check should confirm that choosing a PostgreSQL row sets Banco and BancoDados to PostgreSql, and that a new user never gets code 999999.